On X the app keeps the CPU busy while a sheet has focus. The menu and toolbar check whether Paste and Insert Row Paste are available, and each check reads the clipboard. Reading it raises X events, which trigger the idle processing again, which reads the clipboard again, and this repeats without end. The state checks should stop reading the clipboard on every pass. An actual paste must still use the current clipboard contents. Separately, Insert Row Paste with no usable rows on the clipboard should do nothing instead of failing.

Today `GetClipboardLines` goes to the clipboard every time it is called. It calls `Clipboard.ContainsText`, reads our private format through `Clipboard.GetData(ClipboardFormat)`, parses the type and work type, then reads and splits `Clipboard.GetText`. `CanPaste` and `CanInsertRowPaste` (the latter through `GetCopiedRows`) probably run from the idle-time update of menu and button state. On X each clipboard read produces events, those events lead to another idle pass, and that pass reads the clipboard again. The enable/disable checks are what keep the loop going.

My fix is to remember the last clipboard contents in shared fields: the split lines, the sheet data type, the work type and the time they were read. `GetClipboardLines` takes a `cached` flag. When it is set and the last read is no older than a short window (300 ms), the function returns the stored values without touching the clipboard. I considered caching unconditionally, or listening for clipboard-change notifications. The first would make a real paste use stale data. The second depends on platform plumbing that probably behaves differently under X. A time window gives a simple bound. The `Can…` checks pass `True`, while `Paste` and `InsertRowPaste` pass `False`, so they always read fresh and refresh the cache as a side effect. `Copy` already knows what it puts on the clipboard, so it fills the cache directly and stamps the time. That way the check right after a copy does not need a read either.

The cache holds the contents even when the clipboard has no text. In that case the lines are Nothing and the time is still updated, so an empty clipboard is not re-read on every idle pass. The read time starts at its default value, so the first check always reads. Within the window, text that another program copies shows up in the button states up to 300 ms late. That seems acceptable, since the paste itself reads fresh. The lines that `Copy` caches are `lines` split on tabs. Reading the clipboard back joins them with CRLF, trims trailing line feeds and splits on LF. That gives the same result unless a line itself contains a line break or the last lines are empty, which probably does not happen for our copied cells, but I will check how `lines` is built.

There is also a latent bug. When the clipboard had no text, `GetClipboardLines` returned Nothing without assigning `type` or `workType`. `GetCopiedRows` then compared those defaults and could hand Nothing back to `InsertRowPaste`, which dereferences `lines.Length` straight away. I will make `GetCopiedRows` return Nothing explicitly when the lines are Nothing, and make `InsertRowPaste` return early in that case. With the cache, the type fields can hold values left over from an earlier read, so the explicit Nothing check matters more now.

I still need to look for any other caller of `GetClipboardLines` or `GetCopiedRows` in the project, since both signatures gain a parameter. Each call site needs a choice: a state check should use the cache, and anything that acts on the data should not.

A test should cover several cases. Repeated `CanPaste` calls within the window must not hit the clipboard, and the next call after the window must. `Paste` must always read current contents, even right after a cached check. After `Copy`, `CanInsertRowPaste` must reflect the copied rows without a clipboard read. `InsertRowPaste` with an empty or non-row clipboard must return without an exception and without shifting rows.